The SAP document line/header model lacks the partner's street address, number, district, postal code and area code. It also lacks the exempt value, the line's BL total (U_TotalBL) and any user-defined fields. Consumers need these for fiscal processing, and today they must re-query SAP or go without.

The line model in the LinhasCabecalhoDocumentosSAP namespace already flattens header data such as Municipio, CodigoIBGE and SimplesNacional next to line values like ValorImposto, AliqImposto and BaseSum. It has no address fields (street, number, district, CEP, area code). It also has no exempt amount and no way to carry arbitrary SAP user fields. I add string properties for the address pieces, keeping them as strings so leading zeros in CEP and area code survive. I add decimals for ValorIsento and U_TotalBL.

For other user fields I use a CamposDeUsuario dictionary initialised empty. This matches the same pattern on the new ParceiroDoSap and ProdutoDoSap, so callers never meet null. It also avoids adding a property for every U_ column. I keep U_TotalBL typed because it feeds calculations. The queries that fill this model probably need new columns and mapping, and I still have to check them. A test should confirm the new fields map from SAP and that CamposDeUsuario starts empty.